The placeholder validator treats the DotNetNoEscaping text processing mode differently from DotNet mode. A template such as "{0:D}", whose placeholder is declared as a double, fails only because of the sample value type the check assumes, yet in DotNetNoEscaping it is reported as a definite error rather than a warning. ICU argument syntax also does not get the clear explanation given in DotNet mode. Both DotNet modes should be judged the same way, so users of the no-escaping mode don't get false errors.

Right now the classification code enters its DotNet branch only when textProcessingMode equals TextFormat.DotNet. That branch does two things. It marks ICU arguments, matched by IcuArgument, as definite failures and gives them an explanatory message. It also downgrades a failure to non-definite when every placeholder formats as a string, since in that case the failure comes from the assumed sample type. DotNetNoEscaping never enters the branch, so it falls through to the final return, which always reports a definite problem. Escaping only changes how braces are read. It does not change which values a format string accepts, so both questions have the same answer in both modes. The simplest fix is to widen the condition to include TextFormat.DotNetNoEscaping. A separate branch would only duplicate logic. The ICU message currently says "the DotNet mode" and the comments say "DotNet mode", so they need to change to "the DotNet modes".

For the test, I reuse the existing ARB content so both modes run against identical input. I pull it into a local variable and run a second check in DotNetNoEscaping. That check should assert that "d" is still a Warning. This fixes in place that a failure caused by the assumed value type is only ever reported as possible, whatever the escaping setting.